When a bookshelf book cannot be opened right now (for example, it is being downloaded again), opening it from the shelf still switches the current book and only then warns the user. The current book should stay as it is and only the warning should appear.

In this handler I set SelectedBookModel from detail.Book and call CommityService.Instance.OpenCommity on it right away. Only after that do I ask CanOpenCommity, and if that is false I show a MessageBoxDlg and return. So the open has already happened, and the current commodity has likely been replaced by a book the service itself rejects. The user gets the "cannot open" message while the state underneath has already moved. The fix is to ask CanOpenCommity first and call OpenCommity only once the check passes, just before the user-action logging. I considered undoing the open inside the failure branch, but that is more fragile than simply not opening.

The same open-then-check order shows up in at least two other shelf entry points, and they need the same reorder along with their comments. A test should double-click a book that opens normally, then double-click one flagged ReDownLoading. It should assert that CurrentCommidity still points to the first book and that the last message contains "无法打开".